Resources handed out by the mystery reward capsule are not recorded as coming from a mystery reward, so they cannot be told apart from resources gained in other ways. The wanted outcome: any resource this capsule grants is attributed to the mystery reward source.

Right now `grant()` in `LootCapsuleMysteryReward` clears `m_rewards`, collects the `Generator` of every `RewardGeneratorBaseComponent` among its children (inactive ones included), and picks one by utility through `UtilityHelper.get_random_object`. When a `RewardResourceGenerator` wins, it grants with whatever `Source` it was set up with, not `PlayerResourceSource.MysteryReward`. The source matters probably because other code, such as statistics, now reacts to the source on `add_amount`; the tests count grabs by spending with `PlayerResourceSource.Grab`.

I set `Source` to `MysteryReward` on each resource generator while collecting, before the pick. That way whichever one is chosen is already tagged, and the prefabs need no edits. Generators of other types are left as they are. A test should open a mystery capsule whose chosen generator gives a resource and check that the resource is recorded with the mystery reward source.